In MainMenuFlowController, the parameter of the method that switches menu states is named just "m". That gives readers no hint of its meaning, and the body already has a field called state. Give it a descriptive name so the menu-switching code reads clearly, with no change in behaviour.

Right now setState takes a MainMenuState called m. It assigns it to the state field, switches on it to set per-state values such as requestedTutorial, and then loops over the ui array, activating the entry whose index equals (int)m and deactivating the rest. A one-letter name across that much code makes it harder to tell the incoming value from the stored state field. It also sits next to the comment saying ui is indexed by enum order.

I'll rename the parameter to newState and update every use inside the method: the assignment, the switch, and the index comparison in the loop. A C# parameter name only affects named-argument calls. Callers probably pass it positionally, but I still need to check for any setState(m: ...) call. Nothing else should change. A quick check that each menu state still activates only its matching ui element is enough to confirm it.